Some spots in the controller form's code are noisier than they need to be. The cast of the calling form is wrapped in redundant parentheses, and the mode-button handler copies its argument into a throwaway local just to switch on it. The code should read plainly, with no change in behaviour.

In the constructor, mainForm is assigned from callingForm with an "as" cast to Form1 wrapped in parentheses that do nothing. In the handler that resets Mod_A_Btn through Mod_H_Btn to YellowGreen, Data is copied into a local num that is used only as the switch subject. Neither form changes what runs, but both make a reader stop and look for a reason that isn't there. I'll drop the parentheses and switch on Data directly. The cases are meant to keep their arms as they are, starting with case 0 highlighting Mod_A_Btn in ForestGreen.

I'm deliberately leaving the "as" cast alone, rather than turning it into a direct cast. It still yields null for a non-Form1 caller, and the existing comment says the caller must be a Form1. Changing that would change behaviour, and that is outside this cleanup. The same copy-then-switch pattern probably appears in other files too, such as SelectTypeForm and ColorSimple, and is worth tidying alongside this. Since nothing observable should change, a test only needs to confirm that each Data value still highlights the same button.